The add-in's forms attach to whatever Project instance is running instead of the one hosting the add-in. With several Project instances open, a form can act on the wrong schedule. Each form should work against the Project instance that loaded the add-in.

Today frmUID's Load fills objProject through Marshal.GetActiveObject("MSProject.Application"). That returns whichever running Project the system offers, which is not necessarily the one hosting us. FormClosing then calls Marshal.ReleaseComObject on it. The fix is to take AddinModule.CurrentInstance.HostApplication instead. Once the object is the host's shared application reference, releasing it when the form closes would be wrong. It would probably break the add-in module's own use of that object, so the release has to go.

The "no schedule" case moves too. Project is always running when we host, so the COMException now comes from ActiveWindow when no schedule is open. The existing Catch still turns that into the warning and closes the form, so I need to update the comment to match. The same pattern lives in frmMilestoneSetRelease and frmOthSettings, so I change them alongside, including the ReleaseComObject before the CheckView error message. A test should open the form with no schedule and confirm the warning appears. It should also open it twice in a row and confirm the host object still works after the first close.